Switching planets on the map with the arrows leaves the level selection on the previous planet, so the player has to tap a level before Play does anything sensible. Switching should select the furthest open level on that planet and centre it. The "First wins" achievement should also say the three wins must come in a row.

Today PlanetPrev and PlanetNext in A_menu_map only rotate AWE_trueGlobal.PlanetSelectedInSpace. A_MapPoints.PointSelected and targObj stay on the old point. That is why the map test has to click Level30 and Level31 by hand after each arrow press. I will add a step in A_menu_map for when either arrow fires. It runs only in map mode 0 and only if the new planet is open in PlanetsOpen. It scans that planet's slice of LevelsGRID: from 0 for the first planet, otherwise from 20 + planet*10, up to 30 + planet*10 exclusive. It keeps the last index whose value is neither 0 nor 5, probably the unplayable states. That point becomes both PointSelected and targObj, so the camera follows it. A locked planet, or another menu mode, keeps the current selection, which avoids pointing at a level the player cannot play.

The test should show the Earth and Moon states reading level 30 and level 31 with no tap, and each point ending up centred. Going back to Earth and confirming Play should load scene 3 with PointSelected 29. The achievement assertion changes to the "in a row" wording.